Every time this grid's data source is set again, for example after a refresh or a sorter change, it gains another "Name" column and another employee-count column. Columns should appear only once, as the other grids already manage.

Right now OnSetDataSource calls AddColumn("Name") and EmployeeCounter.CreateColumnAndAddToGrid on every data source set, and the existing comment admits it. Each call also overwrites EmployeesCountColumn and attaches another CacheUpdateRequired handler, so each reassignment leaves a duplicate pair of columns plus an orphaned count column that still has a live handler. The fix is to build the columns only when the grid has none yet, and to keep the sorter lookup and the DataSource assignment running on every call. Checking Columns.Count == 0 uses the grid's own state, so I don't need a separate flag to keep in sync. This probably matches how the other grids guard against repeats.

One edge case: if something else adds columns before the first data source set, the guard would skip creating ours. That still needs a look. A test should set the data source twice, then assert the column count stays the same and that CacheUpdateRequired fires the handler only once.